The game ships with very few puzzles, so players run out of content quickly. The level data is being expanded to many more puzzles across more İstanbul and Paris sub-levels. The shop test that finishes the fifth puzzle still traces the old puzzle's words, so it must follow the new content.

The test NextAfterTheFifthPuzzleShowsTheInterstitialAndTheDontLikeAdsPanel starts from Prefs(4) and solves the current puzzle by tracing "S A N A2 T", "S A A2 T", "T A S" and "T A N". It then waits, clicks nextButton, and expects an AdMob interstitial followed by the DontLikeAdsPanel. With the bigger data set, the puzzle at that position is a different one. The old traces no longer complete it, so nextButton probably never becomes the finish path and the interstitial check fails. The puzzle there now uses the letters K, A, P and I. Tracing "K A P" and "K A P I" should finish it.

I could make the test load its own fixture instead of the shipped data. But NewData() is what the other suites use, and the neighbouring tests (daily, menu, tools, start) are also being moved to the new words and indices. Keeping this test on shipped data stays consistent with them. The rest of the script stays as it is. The test should still check that the interstitial appears after the click and that DontLikeAdsBuyButton reads "REKLAMLARI KALDIR".